Panel show and close animations still play their sound through the old SoundEffect.WIN_OPEN id. Every other UI sound is moving to a single shared public button clip. These panels should play that same clip so window sounds match the rest of the interface.

Right now animationShow plays SoundEffect.WIN_OPEN when playSound is true. animationClose always plays WIN_OPEN, because it takes no flag, and its comment says as much. Across the project, button handlers are being moved from several scattered ids (EffectId.Click, SoundID.Game_UI_5, SoundID.ButtonClick, EM_AudioEffectType) to SoundClip.SoundClip_Public.Button. The animation helpers are one more caller on the old enum. I switch both call sites to the public Button clip, casting to int the same way the other callers do. I leave the playSound gating in animationShow exactly as it is.

I also need to rewrite the comment in animationClose. After the switch it plays the Button clip, not WIN_OPEN, and the stale text would mislead. I should search for any remaining uses of SoundEffect, because that enum may be on its way out. A quick check should confirm that opening a panel with playSound false stays silent, and that closing always plays the Button clip before the callback.